In the PowerShell scanner tests, every extra scanner a test sets up takes two separate calls: one to register the scanner in the database and one to write its script file under the same file name. The file name is typed twice, so the pair can drift apart. The three-scanner error test is also hard to read. I'd like registering a scanner and giving it its script to be one step, so each test reads as a list of scanners. Registering a scanner with no script file must still be possible. Test behaviour must not change.

Today the helper Add inserts a row into Scanners with Type 'PowerShell' and a matching row into PowerShellScanners, with the given name and file name, empty Parameters and RowLimit 0. It does nothing with the file. Each test then calls Write(scan, fileName, script) on its own line with the same file name literal, for example "Words.ps1", "Selected.ps1", and in the error-handling test "Broken.ps1", "Thrown.ps1" and "Last.ps1". That repetition is the whole problem. A mismatch between the two literals would leave a registered scanner with no script. The test would then fail for a confusing reason, or pass while exercising the wrong path.

I could add a second helper that does both, but then there would be two nearly identical names for setting up a scanner. Instead I give Add an optional script parameter defaulting to null, and call Write with the same fileName only when a script is supplied. Existing callers that pass no script keep their current behaviour, which keeps open the case of a scanner whose file is missing. I'm not sure any test relies on that, and I should grep the other callers before assuming it. A doc comment states that the file is written only when there is a script.

The order inside Add is insert first, then write. The old call sites did it the same way, and nothing reads the file until scan.Run, so order doesn't matter anyway. An empty string script is not null, so it would still write an empty file. That matches what Write would have done if called directly.

The five call sites collapse to single calls with unchanged arguments, so the expected outputs in the assertions shouldn't move. No new test is needed. The existing row-limit, selected-properties and error tests passing unchanged is the check that the refactor preserves behaviour.